The in-game mob frame and combat text code no longer builds against the current member names of the classes it uses. It calls the max health, max mana, interrupted-time, target-mana and friendly values as explicit getter methods, and it reads the party's average level through a field name that no longer matches. Other classes it depends on are being renamed at the same time. I want this drawing code to compile again and use the members as they are now declared. Health and mana bars, numbers, level colours, cast-bar fades and floating combat text should look and behave exactly as before.

This part of CGame draws the targeted mob's frame and the floating combat text. For the health bar it takes mob.abo over the mob's max health, clamps the ratio with Clamp01 and scales it to 340 texture pixels. The mana bar does the same with abp over max mana, using Min instead of Clamp01 because that branch only runs when current mana is positive. Both values are then printed as "current / max" text, and the mana text is drawn only when max mana is above zero. The level badge colour comes from the mob's level minus the party's average level. A cast interrupted earlier fades out over 1.5 seconds, measured from the interrupt time. Combat text picks its colour from whether the ability targets mana and whether it is friendly.

The build breaks because all of these reads go through explicit accessor calls such as get_m_MaxHp(), get_m_MaxMana(), get_m_InterruptedTime(), get_m_TargetMana() and get_m_Friendly(). C# does not allow a property's accessor to be called by its get_ name from source. So wherever these are properties, every such line is an error. The party's average level is also read as ako.bwj. The party class is being reworked alongside this, and I believe the average level is now exposed as AverageLevel, since the constructor calls CalculateAverageLevel. I still need to check the declaration before I rely on that name.

The fix is to read each value as a plain member: mob.m_MaxHp, mob.m_MaxMana, mob.m_InterruptedTime, combatEvent.adw.m_TargetMana, combatEvent.adw.m_Friendly and ako.AverageLevel. I could add real get_ methods on the mob and ability types so these call sites stay as they are. That would only spread the odd naming, and the sibling hero-frame drawing code is switching to property access for the same values. Keeping both drawing paths in one style is better. I am not touching the short, unclear names such as abo, abp, brb or btr here. Some of them are being deliberately renamed elsewhere, for example CMob's description field becoming brb, and this file already uses those names.

Behaviour should not move at all. The ratios, the 0.31037924 scale factor, the uv offsets at 119 and 172, the level-difference thresholds and the 1.5-second fade all stay as they are. One division is still unguarded: the health ratio divides by max health with no check for zero, and I am not changing that. On the mana side, the text is guarded by max mana being above zero. The bar branch relies on current mana being positive, as its comment says, so a guard on max mana probably sits just above it.

I also need to make sure nothing else in this partial class or its siblings still uses the old accessor forms. The hero-frame code is moving to m_MaxHp and m_MaxMana too, and uses the party's AttackStopVisible and Fighting in place of bxd and bwh. Any remaining get_m_ call, or any old party field name, would keep the project from compiling. I should search for the get_m_ pattern across the project, not just in this file.

The main check is that the project compiles. After that, a quick look in game should confirm the results are unchanged. A mob at half health should draw a fill 170 texture pixels wide and show "current / max" text. A mob with no mana should show no mana text. The level colour should follow the same thresholds, with anything below -5 grey. An interrupted cast should still fade over 1.5 seconds. Friendly heals on mana should still use the mana heal colour rather than green.